The export and print dialog (the one that asks what to put into an xlsx, txt, csv, pdf or html file, or onto a printout) only offers sales content and returnable packaging. Receipt lines of returns and timed services cannot be exported at all from it, although users need them for the same reporting. Each of these two kinds should be available in the same three scopes the user already knows: the chosen day only, every day one by one, and a total for the period. The option texts should follow the active interface language, and the dialog must stay fully usable.

Right now the dialog's `panel1` holds five mutually exclusive radio buttons: `rWybrany`, `rWszystkie`, `rZwrot`, `rLaczna` and `rOpakowania`. The panel is 219 by 179. Below it sit `cKomentarz` at (37, 215), then `pOK` at (12, 253) and `pAnuluj` at (153, 253), in a client area of 248 by 300. The code-behind turns whichever radio is checked into `wybor`, and the export handlers read that value as a `Form1.eksportZawartosci`. That enum already has `LINIEPARAGONOWE_*` values from 5 upward. No radio button can produce them, though, so receipt lines and timed services have no entry in the dialog.

I am adding six radio buttons to `panel1` rather than building a second group or a separate dialog. Because they share the panel with the existing five, WinForms keeps all eleven choices mutually exclusive without extra code. The code-behind also stays a single else-if chain that yields one `wybor`. The six are `rLinieDoby`, `rLinieDzienPoDniu`, `rLinieLacznie`, `rUslugiDoby`, `rUslugiDzienPoDniu` and `rUslugiLacznie`. That order matches values 5–7 and 8–10, which are chosen day, day by day and total for each kind.

For layout, they keep x = 25 and stack from y = 177 in steps of 33, so the last one sits at 342. The panel grows from 179 to 370, which is 191 pixels. `cKomentarz`, both buttons and `ClientSize` all move down or grow by the same 191, so their spacing to each other does not change. The buttons use `AutoSize` with no fixed size. Their text is deliberately left empty here, because the constructor fills it from `Lang` (the `linieParagonoweZwrotow*` and `uslugiCzasoweExport*` strings). That lets the captions follow the chosen language, as the rest of the interface does. Their `TabIndex` values of 5–10 are scoped to the panel, so they do not collide with the form-level indices of `pOK` or `cKomentarz`.

Several other things move with this. The code-behind has to map the new radios to 5–10. While doing that I am also putting the existing 2 and 3 in the order of the options, so `rLaczna` gives 2 and `rZwrot` gives 3. The `eksportZawartosci` enum and the handlers that switch on it must then agree on that numbering. The `Drukowanie` caption moves to `Lang` and the enum constant instead of the literal 5. The actual export writers for receipt lines and timed services, across all formats, also have to exist. I still need to check that each of them handles 5–10.

One edge case is the constructor's `typ` switch: for one format it disables `rWszystkie` and `rZwrot`. I need to decide whether some of the new day-by-day options should be disabled the same way for formats that cannot hold them. Another is a default check state: if nothing is checked, `wybor` must not silently turn into one of the new values. The taller form also needs a check on small screens and with large font scaling, since `AutoScaleMode` is Font.

A test should pin down the mapping for every option: each radio checked and OK pressed gives its exact `wybor`, and Cancel leaves -1. A second check should confirm that each value names the matching `eksportZawartosci` member. Finally, the layout should show that no radio overlaps `cKomentarz` and that the buttons stay inside the client area.